In GuiHeroSkill, the method that builds the descriptor effect sets for a hero skill level gathers them into a local named simply `list`. The name says nothing about what the collection holds, which makes the method harder to read next to the similar GUI code being cleaned up elsewhere. The local should get a name that says it holds the skill level's effect sets. Behaviour must not change: the same sets, in the same order, under the same conditions, with null still returned when there is no level definition.

Right now, when `heroSkillLevelDefinition` is non-null, the method makes a new `List<DescriptorEffectSet>` and adds up to four entries, one each for hero, senate, ship and system. Each is added only if its descriptor array is non-null and has length greater than zero. Each entry pairs a localization key such as "%OnHero" with a class name such as "ClassHero". The list is returned even when it is empty, as the existing comment says. If the definition is null, the method returns null. The only thing wrong is the name `list`, which repeats the type and hides the purpose.

I'll rename it to `effectSets`, which matches the element type `DescriptorEffectSet` and what the method returns. This fits the same kind of cleanup in the government side panel (`text` becomes `tooltipText`) and the election final panel (`text` becomes `happinessMalusText`). I'm not pulling the four near-identical blocks into a helper or a loop. That would change the structure beyond a naming pass, and the order of the four checks is worth keeping obvious.

The variable is local, so nothing outside the method is affected and no callers need touching. I do need to rename all six uses: the declaration, the four `Add` calls and the `return`. Missing one would not compile. Any test here only needs to confirm behaviour is unchanged. An empty list should come back when all arrays are null or empty. Sets should appear in hero, senate, ship, system order when present. Null should come back for a null definition.